The countdown timer runs too fast in two situations. When a countdown is started again while one is already running, the display drops by roughly double (or more) per second, because every earlier start keeps counting down the same remaining time. Separately, each tick subtracts only one frame's duration even though it waits about 0.02 seconds, so the displayed countdown drifts from actual elapsed time depending on frame rate. The timer should count down exactly once, at the pace of game time, no matter how often it is restarted.

Both start methods set m_timecount, the stop callback and the display, set m_isstart to true and call StartCoroutine("RefreshTime"). Nothing stops a coroutine that is already running. The loop keeps going while m_isstart stays true, so a restart leaves the older coroutine alive alongside the new one, and both decrement the shared m_timecount. The fix is to call StopCoroutine("RefreshTime") in both start methods right before starting. The string-based start makes the string-based stop work, so I don't need to keep a Coroutine handle or change the existing calls. Stopping by name also cleans up when more than one instance has piled up.

The second problem is in the tick. The code subtracts Time.deltaTime and then yields WaitForSeconds(0.02f). That wait lasts at least one frame and can cover several, but only one frame's delta is removed. At low frame rates it also removes a delta that happened before the wait. So the count follows frame time and not elapsed time. I'll record Time.time before the yield and subtract Time.time minus that value after it. That takes off exactly the scaled game time that passed, and it still respects timeScale, which matches the WaitForSeconds behaviour.

For tests, I want to pin down that calling either start method twice in a row makes the display fall at one second per second. I also want a check that over a fixed span of game time, m_timecount drops by that span at high and low frame rates alike. The branch that calls m_stopaction when time runs out should still fire exactly once after a restart.